Several methods in the uninstall handlers and the action delegator assign a value to a local variable just to return it on the next line. This adds noise without adding meaning. Tidy these spots so each method returns its value directly, and leave behaviour exactly as it is.

In this handler, the method that builds the wusa process info sanitizes the KB by keeping only letters and digits. It then stores a ProcessStartInfo in a local startInfo and returns it right away. The DISM handler does the same with its startInfo. PatchIsAlreadyInDesiredState computes a bool named result and returns it. None of these locals is used again or inspected, so they only make the reader look twice.

I'll return the object initializer and the boolean expression directly. FileName, Arguments, WorkingDirectory and the sanitization of kb stay exactly as they are. I'm choosing not to inline further, for example folding the kb computation into the Arguments string, because the comment about stripping characters belongs next to that separate statement. Nothing else depends on these locals. Existing tests on the generated Arguments and FileName, such as "/uninstall /kb:<kb> /quiet /norestart" and the null-KB case producing an empty /kb: value, should still pass unchanged.